The lifetime test's acquiring/standby indicator no longer builds, because the ADC status values it matches on are no longer reachable the way this code refers to them. It should again show green "Acquiring" or orange "Standby" from the engine status word.

The lifetime test switches on StatusArray[LIFETIME_TEST_ENGINE]. It uses AOCT.ADC_STATUS_IS_AQUIRING and AOCT.ADC_STATUS_IS_WAITING as case labels, and sets panelAquiring and labelAquiring to match. Elsewhere AOCT is used as an instance member (MainParentForm.AOCT), and case labels have to be compile-time constants reached through a type. The constants most likely now live on the ValvoVan class inside the ValvoVan namespace. Because the namespace and the class share a name, a bare ValvoVan.ADC_STATUS_IS_AQUIRING could bind to the namespace, so I write the fully qualified ValvoVan.ValvoVan name.

I could map these cases to the new HSDAQ_STATUS values instead. But those describe the ADC mode word in the VERSION_2 layout. The engine word read here may use different numbers, so I keep the same constants and change only where they are reached. The case bodies stay as they are.

I still need to search for any other AOCT.ADC_STATUS_ references. A test should feed each constant and check the panel colour and label text for both. It should also check that any other status value leaves the indicator as it is.